Fetching a single lab order's details for a patient returns the order no matter which enterprise or practice it belongs to. The caller passes enterprise and practice values, but they are ignored. This means a user working in one practice can see an order placed under another practice, even when the patient's chart is not shared across the enterprise. The order detail lookup should honour the current enterprise and practice, as the rest of the chart does. The exception is a patient who has an enterprise-wide chart: there, orders from any practice should still appear as they do today.

The order detail query, GetOrderDetailSql, filters lab_nor by person_id, order_num and delete_ind = 'N' and nothing else. Its own summary comment says the enterprise and practice values are not referenced. The method that runs it already builds @enterpriseID and @practiceID parameters from m_enterpriseId and m_practiceId and passes them to CreateDBCommand. The SQL simply never uses them. The intent looks like it was always to scope by practice, and the filter was left out.

Filtering unconditionally on o.enterprise_id and o.practice_id would be wrong. A patient with an enterprise chart should see orders from every practice in the enterprise. So the scoping has to depend on whether this person's chart is enterprise-level. PersonRules.IsEnterpriseChart(enterpriseId, personId) answers that question. I'll call it in the method with m_enterpriseId and personId and pass the result as a 'Y'/'N' string parameter, @enterpriseChart. The WHERE clause then gets one more condition: either @enterpriseChart = 'Y', or both enterprise_id and practice_id match. I prefer this to building two SQL strings or appending the clause dynamically. It keeps one constant query, stays fully parameterised, and reuses the parameters already being passed. The doc comment on the constant also needs rewriting to describe the new behaviour.

Edge cases. m_enterpriseId and m_practiceId default to string.Empty. If a caller never sets them and the chart isn't enterprise-level, the detail query will now return nothing, where before it returned the order. I should probably check how callers populate these fields. The new call to IsEnterpriseChart costs one extra lookup per detail fetch, which seems acceptable here. The list query above, which filters only by person and delete_ind, isn't touched by this work. Whether it needs the same treatment is a separate question.

A test should cover three cases. First, a non-enterprise-chart patient whose order sits in the current practice: the order is returned. Second, the same patient with an order in a different practice or enterprise: nothing comes back. Third, an enterprise-chart patient: the order from another practice is returned regardless of the practice values passed. Deleted orders should still be excluded in every case.